When a guest adds a second wedding event to their phone calendar, the insert screen points at a different calendar than the first time, and that calendar may not exist. Every event added from the app should go to the same calendar, however many are added.

The Android calendar helper builds an ActionInsert intent and passes _calendarIds++ as the CalendarId extra. The post-increment means the first event uses the field's starting value, but each call bumps it, so the nth event targets calendar start+n-1. On a typical device there are only a few calendars, so after one or two adds the id probably refers to a calendar the user doesn't have, and the insert either lands somewhere unexpected or fails. Nothing in this method looks like a reason to change calendars between events; the increment seems accidental.

The fix is to pass _calendarIds as is, so the field keeps its value. I'm not introducing a lookup of the real calendar id here; the starting value of _calendarIds still needs a look. A test should add two events in a row and check that both intents carry the same CalendarId.